Several car-clearer tests each begin by calling SaveConfig themselves, right after the shared setup has already set the clearer options. That repetition is easy to forget in new tests, and then they run against stale settings. Every test should start with the configured values already saved.

The setup that runs before each test (probably the constructor, since it sets Config.CarClearersSpeed, CarClearersObeyTrafficLaws and CarClearersDriveToWaypoint) only changes Config. Persisting it is left to the individual tests. CarClearersDriveAbandonedVehiclesAway, PlayersLastVehicleIsClearedOnlyWithInvolvePlayer and ClearerOffScreenAndOver50UnitsAwayIsDeletedWithItsDriver each call SaveConfig as their first line. I'll move that single call to the end of the setup and drop the three copies. Adding a fresh call to every test that might lack one would keep the duplication that causes the trouble.

Before doing that, I need to check the other tests in the class. Any test that tweaks Config and calls SaveConfig again after its own changes still behaves correctly, because that later save overwrites the earlier one. A test that deliberately relied on nothing being saved would now get the saved defaults, so I should look for any such test. For verification, the three edited tests should still pass, and a test that omits SaveConfig should now see speed 40 and the other preset values.